Two problems on the issuing (izdavanje) form need fixing, and regression tests should guard both. First, when the local database cannot be reached, scanning, saving a quantity or searching must each show "Greška pri povezivanju na lokalnu bazu!". The form must stay open and nothing may be recorded as issued. Second, a scanned or searched code that appears inside another article's longer barcode must resolve to the article whose barcode matches it exactly. This must hold in both normal and tablet mode, because warehouse staff otherwise issue the wrong item.

The issuing form reaches the local database through its `konl` connection. With the shared fault helper, I can point that connection at an address where nothing listens and set a short timeout. I cannot yet vouch for how the scan, save (`btnSpremi_Click`) and search (`btnPotraga_Click`) paths react then. They may throw, close the form or show something else, and that still needs a look. The behaviour I want is the same "Greška! | Greška pri povezivanju na lokalnu bazu!" message on each of the three actions. The form stays visible and `Izdato` for the document stays at zero. The tablet test in the other class already expects this message on each of the three actions, though it counts one earlier issue, so the non-tablet test should match it.

The barcode issue is probably a lookup that matches on containment instead of equality. With B001 carrying 991234567 and B002 carrying 1234567, a search for 1234567 can land on B001. I will not patch this by preferring the first or shortest row, because that still depends on ordering. The right rule is an exact barcode match for its own article. The lookup must behave the same in normal and tablet mode, so the test loops over both values of `Prijava.TabMode` and always resets it in a finally block.

The test needs to pin down several things. After the search, `tbSifra` should show B002. Each of the two passes scans 1234567 once, so B002 ends with 2 issued and B001 with 0. Both articles are loaded with quantity 2, so a wrong hit would show up in B001's count. I insert the two SIFMAT rows on the main database before opening the form. In the failing-connection test, the error must also appear on save after setting `nudKolicina` to 1, not only on scan.